The C# binding for the Java tracker library has no callable `Add` method on `Com.Calberel.Tracker.DynamicScreens`. Java's `add(int, String, Date)` and its overloads with one, two or three extra trailing `String` arguments cannot be reached from .NET, so Xamarin apps cannot register dynamic screens. The same kind of gap exists in `DynamicScreen` (`setAction`, `setChapter1`, `setChapter2`), `CustomVars.add` and `InternalSearches.add`. The four `Add` overloads should be public, take the same arguments as Java, call the Java methods and return the `DynamicScreens` instance so calls can be chained.

Right now `DynamicScreens` has the setup for each `add` overload but nothing a caller can use. For the 3, 4, 5 and 6 argument forms it declares a static `cb_` delegate field and, inside a `#pragma warning disable 169` block, a static `id_` method-ID field. For at least the longer forms it also has a `GetAdd_..._Handler` method that builds the callback used when Java calls into a managed subclass. What it lacks is the public managed method that goes the other way, from C# into Java. So the `id_` fields are never assigned and C# code has nothing to call.

Each overload needs a public method named `Add`. It takes an `int`, a `string`, a `Java.Util.Date`, and then zero to three more `string` values, and it returns `DynamicScreens`. I'll declare each one `virtual` and give it a `Register` attribute with the Java name `add`, the exact JNI signature, and the name of the handler that already exists. That ties the managed override path to the current `cb_` and `GetAdd_..._Handler` code, so a subclass that overrides `Add` gets called back through the registered connector. A non-virtual wrapper would skip that connector and leave the handlers unused.

Each method body does the same steps. On first use it looks up the method ID with `JNIEnv.GetMethodID` on `class_ref` and caches it in the matching `id_` field. It turns every string argument into a Java string with `JNIEnv.NewString`. It fills a `stackalloc` `JValue` array sized to the argument count, which is why the methods are marked `unsafe`. It then calls `JNIEnv.CallObjectMethod` on `Handle` and wraps the result with `GetObject<DynamicScreens>` using `TransferLocalRef`, so the returned local reference is owned by the wrapper. The native strings are created before the `try`, and all of them are deleted in the `finally`, so none leak if the Java call throws. The int and the `Date` go straight into `JValue` and need no cleanup. The same pattern fits the other classes that need matching methods: `DynamicScreen`'s setters, `CustomVars.Add` and the two `InternalSearches.Add` overloads.

Edge cases need some care. Argument order must follow the JNI signature exactly. The string indices are 1, 3, 4 and 5, with the `Date` at index 2, so the `native_pN` names have to line up with their positions. A null `string` probably becomes a zero handle from `NewString`, and deleting a zero local ref is probably harmless, but I should check both. A null `Date` should reach Java as null, which the Java side then has to accept. Because the new methods read and write the `id_` fields, those fields are no longer unused. The pragma around them is now unneeded but does no harm, so I'll leave it alone.

This is a source-level addition. Existing callers can't break because nothing could call these methods before. I should still build the project to catch any overload ambiguity, for example between the 4-argument form and some other `Add` in the class or its base.

A test should create a `DynamicScreens` from a tracker and call each of the four overloads with non-null values. It should check that each call returns a non-null `DynamicScreens` and that the calls chain. If the Java object lets us read back what it stored, the test should confirm that the integer, the date and every string arrive in the right slot. A subclass test that overrides `Add` would show the `Register` connector is wired to the right handler. A call with null strings would pin down how nulls are handled.